When a gun's part colours are loaded back from the saved preferences, any saved colour whose red value is exactly zero is ignored and the part keeps its default tint. Pure blue, pure green, teal and every other red-free colour a player picks are therefore lost on reload, on every gun rack type and not just one. Saved colours should come back exactly as chosen, whatever their red value. Parts that never had a colour saved should still keep the tint their material already has. Players expect customised guns to look the same after loading.

Right now each part's colour restore in the load routine is guarded by two conditions. The key racknumber + part + "colorr" must exist, and its float value must be non-zero. Only then is a Color built from the r, g and b keys, with alpha forced to 1, and passed to changecolor under the part name. The same guard is repeated for body, muzzle, buttstock, sights, magazine, bottomrail, handguard, siderail, toprail, barrel, grip, handle and front. A missing green or blue key reads as 0.

The non-zero red test is meant to detect "no colour was saved", but red is the wrong thing to test. savegun copies (0, 0, 0) for a colour that was never saved. That means the red key can exist even when nothing was chosen, and zero is the placeholder for that case. Red alone can't tell the placeholder apart from a real colour such as (0, 0.5, 1). The honest sentinel is all three channels being zero at once.

I don't want to just widen the inline condition to read r, g and b in each of the thirteen blocks. That would be long and easy to get wrong, and the same pattern appears in the other rack classes, including gunrackarx, gunrackacr and gunrackaa. Those all derive from gunrackmain, so I'll add a small helper there, colorsaved, that takes the prefix (racknumber + part). It returns false only when the r, g and b values are all zero. Every rack then calls the one definition. I'm keeping the HasKey check on the red key in front of it. That preserves the existing behaviour when the red key is missing entirely, and keeps the change narrow. The comments above the checks need rewriting so they describe the (0, 0, 0) rule instead of the red-only rule. I'll leave the note that the piece name must match a branch in changecolor alone, because it stays true.

The main edge case is pure black. A player who deliberately saves (0, 0, 0) will now see it treated as "not saved" and the part will keep its material tint. That is a limit of the storage format, not something this check can fix, because savegun writes exactly that value for unsaved colours. Telling them apart would need a separate marker written at save time. Colours with one or two zero channels, such as (0, 0, 1) or (0, 1, 0), now restore correctly. A saved red key with missing green and blue keys still reads those channels as 0, as before. Alpha stays forced to 1.

Beyond this file, the same substitution is needed in every rack subclass that copies this load block, including the ones I haven't opened yet. I should search for the "colorr\") != 0" pattern across the project so none are missed. I also want to confirm that gunrackmain is the shared base for all of them before relying on the helper being inherited.

A test should save (0, 0, 1) for the body, reload, and check that changecolor receives blue for "body". It should save nothing for a part, let savegun write (0, 0, 0), and check that the part keeps its existing material colour. It should also confirm that a colour with non-zero red, such as (1, 0, 0), still restores as before. One case per rack type is worth having so a missed subclass shows up.